In the launcher's list, a folder whose name contains a dot (such as "old.2023") does not open when it is picked and run. Only the part before the dot is kept, so the wrong path is used. Folders with dots in their names should open like any other folder and show what is inside them.

When frmMain fills ListViewEx, it runs every entry's strExName(nNum) through Path.GetFileNameWithoutExtension before storing it as a subitem. That is right for files, where the extension is dropped for display. For a folder it cuts "old.2023" down to "old". The run action probably builds the target path from that subitem, so it points at a folder that does not exist. The fix I want is small: when nIndex equals FOLDER_INDEX, keep the name as it is, and go on stripping extensions for everything else. I still need to check whether the run action, or any other code, reads that subitem, so that it now gets the full folder name.

The test makes a folder "old.2023" that holds a file "o.ble" and seeds DefFolder. It picks the folder and clicks LinkRun. Then it checks that txtExDir shows dir & "\old.2023" and that the list shows just "o". That also confirms that files inside the folder still lose their extension.